Creating a user from the admin pages saves any uploaded file as the user's photo, whatever its type. A text file, such as a CV, ends up stored as the image under a name built from the roll number. The user should still be created, but no such file should be saved and no image set.

Right now CreateUser in the admin users controller loops over Request.Files. For each file it splits ContentType on '/' and takes the second part as the extension. It then builds the path from RollNo, sets temp.Image and calls SaveAs. Nothing checks that the file is an image, so "text/plain" is saved as RollNo.plain. HomeController already has PhotoFileName, which takes a roll number and a content type and returns null for input it rejects. I would rather reuse it than write a second copy of the rule. That means making it internal and skipping any file for which it returns null, so temp.Image stays unset and nothing is written. It probably also covers the out-of-range index the old split could hit when the content type has no '/'.

For the test, I extend the existing taken-email and second-image test. After those refusals, I post the same form with a new RollNo and a text/plain "cv.txt". Then I assert that exactly one row exists for that roll number with Image NULL, which shows the user is created and no photo is recorded.